When adding SQL Server instances in bulk, there is no way to learn each instance's time zone before adding them. The time zone key of every named instance should be readable with the supplied credentials, returned in the given order, so schedules can be shown against each server's own clock.

The real instance DAO already runs SQL_GET_TIMEDIFFERENCE against an instance's master database inside GetRemoteInstance, but only as part of building a whole remote instance. For the bulk-add flow I only want the time zone key, not the full remote data, so I give the DAO a small method. It opens a connection to master through GetConnectionInfo, runs the same query and reads the TimeZoneKey column. Failures are logged and rethrown as DAOException, as elsewhere in this DAO. Reusing the query keeps this in step with what GetRemoteInstance reports, and avoids a second query that could drift from the first.

The service maps each name in BulkSQLInstanceAdd to an InstanceConnection, normalising the name and passing both sets of credentials. It keeps the input order and turns a DAOException into a ServiceException. The method probably also has to join the DAO interface, and the stub DAO needs a version. An edge case: Read() is not checked, so an empty result set likely fails inside ReadColumn and reaches the caller as a DAOException. A test should check the order of the returned keys and that a failing instance raises ServiceException.